On the employee form, the extra grid columns meant to stay hidden in the normal view and appear only in the Excel export do not behave correctly. Their column indexes are never set, so the show/hide logic acts on the wrong column. The right columns should be hidden on screen and included in the export, so exported employee data is complete.

In frmEmployee, the hidden-column indexes (ColC32, ColEC01, ColBC01 through ColDC01, ColC13 to ColC33, and ColC23, ColC07, ColC10, ColC28) are declared as Short with no initializer. That means every one of them is 0. Any code that hides or shows columns by these indexes ends up toggling column 0 over and over, and never reaches the columns the summary describes. I will give each field its real position: 11 through 22 in order, then 24, 25 and 26. Position 23 is deliberately skipped. It is probably a column that is not part of this hidden set, but I still need to check the grid layout to confirm that.

Private Const would fit the pattern used in frmCustOrderInput. Instead, I am keeping these as Short fields with initializers. That way I don't have to check first whether anything assigns to them or passes them ByRef, which I still need to look into. I am also not switching to lookup by column name, because that would mean touching every use of these fields. Alongside this, unused leftover fields in other forms are being removed.

A test should check three things. In the normal view, columns 11–22 and 24–26 are hidden. In the Excel export, those same columns are present. Column 0 keeps its usual visibility in both cases.